The Samba share manager no longer builds because the shared helper APIs it calls have been renamed elsewhere in the project. The progress-step type, the dialog helpers for yes/no and yes/no/cancel questions, and the methods on the launched process object for writing a line to standard input and waiting with a timeout all go by new names now. Update this class to the current API so it compiles again. Mounting shares, setting the smbpasswd password and the connection-timeout and firewall prompts must keep working exactly as they do today.

This class mounts a share with a single progress step, "Mounting share". It sets the SMB password by launching smbpasswd, writing the password to its stdin twice and waiting up to 3000 ms for it to finish. When a connection to the server does not answer within 1000 ms, or throws, it asks whether to configure the remote firewall. All of these go through shared helpers: ActionStep2, Dialogs2.YesNoCancel and Dialogs2.YesNo, and WriteLineToStdIn and WaitForFinish on the process object. Those helpers have probably been renamed in other files, so this file now refers to names that no longer exist.

The fix is a rename only. ActionStep2 becomes ActionStep with the same arguments. YesNoCancel becomes AskYesNoCancel and YesNo becomes AskYesNo, and both keep the same message text. WriteLineToStdIn becomes Append and WaitForFinish becomes Accept, keeping the 3000 ms argument. I'd rather call the new names directly than add local wrappers with the old names. Wrappers would keep two vocabularies alive and hide any change in behaviour. One thing to check: Append still has to end each password with a newline, because smbpasswd reads line by line. Accept must still return false on timeout, since the code throws "Failed to change SMB password with smbpasswd" on that result. The switch on CommonDialogResult.Yes and the bool result of AskYesNo also have to keep their old meaning.

The file compiling is the main test. Beyond that, a test should check that the password ends up on two stdin lines and that a hung smbpasswd still causes the exception after the timeout. It should also check that answering No to the timeout prompt keeps waiting, and that declining the catch-path prompt throws OperationCanceledException.